Several local variables in the scene code have names that mislead the reader. Merchant and respec NPC loops both call their loop variable "stone". The ally controller type is held in "questCharController". The pickable found on the root of the completion object is called "activeChild". The cameras are iterated as "item". The hire-allies NPCs are called "mercenaryBoards". Anyone reading these has to work out what each one really holds. The names should say what the values are, and runtime behaviour must stay exactly the same. This is a readability cleanup only.

The scene setup code works correctly today, but several of its local names point the reader the wrong way. In the block that creates minimap icons, the loops over NpcMerchantController and NpcRespecController both name their loop variable "stone". That name probably came from copying a loop written for some other kind of object, and it suggests the wrong kind of object. The loop over NpcAlliesController uses "mercenaryBoards" and "mercenaryBoard", although the icon it creates is "hire_allies" and the component is about allies. The camera loop that masks out the XQContext.Layers.DMMap layer calls each camera "item" and the array "itemCameras". None of these change behaviour, but each one makes the code harder to follow.

Two other names are worse because they describe something false. When allies are spawned from allyQuestCharacters, the value returned by EnemyStatsHelper.GetAllyController is a Type that AllyController.Generate uses. Calling it "questCharController" makes it read like an existing controller instance tied to the quest character. In the pickable cleanup, the component read with GetComponent<PickableObject> on CompleteOnPickablePicked sits on the root object, not on a child. A separate GetComponentsInChildren call follows it. Naming it "activeChild" blurs the difference between those two lookups, and that difference is the one a reader most needs to see.

I will only rename. The ally controller type becomes allyControllerType. The root pickable becomes rootPickable. The cameras become cameras and cam. The NPC loops get merchant, respecNpc, allyNpcs and allyNpc. I keep the logic as it is and do not merge the three near-identical icon loops into a helper. Merging them would be a real structural change, and it would mix a refactor into what should be a purely mechanical edit that is easy to review. The related edits elsewhere follow the same rule. There, allyC becomes allyControllerType, oldCo becomes obstacle, and the combat code's a and t become attackerChar and targetChar. Using allyControllerType in both ally-spawning places keeps the same concept under the same name across files.

Each rename is local to a method or loop, so the scope is small. I need to check that no new name shadows or collides with a field or another local in the same method. The field minimap is assigned right after the camera loop, and "cameras" should not clash with anything there, but I will confirm it. "cam" is short, so I will also make sure no field with that name exists in this class. The loop variables in the three NPC loops each live in their own foreach, so they cannot collide with each other. Every use inside each body has to be updated. That covers the RemoveFromGame(true) call and the IsManuallyControlled check on the root pickable, and the cullingMask line on the camera. A missed use would fail to compile, so the compiler catches any that slip through.

The arguments passed to LevelHelper.CreateMinimapIcon, the false/null parameters, the "merchant", "respec" and "hire_allies" keys and the culling-mask expression all keep their exact text. Only the identifiers change. The comments around the ally spawning and the camera loop still describe the code correctly, so they stay as they are.

A rename should not need new tests. What matters is that existing behaviour is unchanged. Scene loading should still create the same minimap icons for merchants, respec NPCs and ally NPCs, and the scene cameras should still hide the minimap layer. Allies should still be generated with the controller type that EnemyStatsHelper picks. Manually controlled root pickables should still be removed when the task completes. A clean build plus a quick play-through of a scene with these NPCs and an active pickable task covers it.